In the asset cleanup code in PSSCommon, the local variables that hold disposable references are spelled "diposable" instead of "disposable". This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The cleanup routine walks the fields of an object. For arrays whose element type is not primitive, it casts each element to IDisposable and disposes it. For other values it casts the value directly. Afterwards it does the same for everything in KnownAssets.Values, then clears KnownAssets. Three locals carry the misspelling: asset_diposable in two places (the array loop and the KnownAssets loop) and data_diposable. I am renaming them to asset_disposable and data_disposable.

These are only locals inside separate scopes. The two asset_disposable uses live in different loops, so reusing the name causes no clash. Nothing outside the method can refer to them, so callers need no changes. The logic, the null checks and the order of disposal stay as they are. Because behaviour does not change, no new test is needed. A build, plus any existing test of asset cleanup, is enough. I should still search the other files for the same misspelling.